The network-information plugin reports connection types inconsistently. Wi-Fi comes back as the raw enum name "Wireless80211" rather than the standard "wifi" constant, and cellular and other types are not mapped either. Callers should receive the standard constants so they can rely on one vocabulary. Change notifications should also keep arriving after the first one.

Right now the type lookup switches on the first distinct up adapter. Ethernet maps to ETHERNET, and every other type falls through to the enum's ToString(). JavaScript callers therefore get values like "Wireless80211" that match none of the plugin's constants. The intended mapping is wireless to WIFI, the mobile broadband types Wwanpp and Wwanpp2 to CELL, and everything else to UNKNOWN. I am only extending the existing switch. Building a string map from the enum names would keep leaking platform names for types I haven't considered. What happens when there are no up adapters depends on FirstOrDefault's default enum value and code earlier in the method, which I still need to check. The comment above the switch also has to be updated to describe the new mapping.

The second problem is in the notification path. When _hasCallback is set, the result is dispatched with KeepCallback false. That releases the callback after the first notification, so later network changes are never delivered. Setting it to true keeps the callback registered.

Tests should pin down that Wireless80211 returns WIFI, that both Wwan types return CELL, that something like Loopback or Tunnel returns UNKNOWN, and that repeated change events each reach the callback.